The CSN statistic does not reliably count draws by where each draw's combination sits in the CSN file (basedadoscsn.csn). After setting a CSN range and refreshing the statistics, each draw should carry its 1-based line number from that file. The per-range counts, the lower panel labels and the arrow's description should all reflect those indexes. A draw that is not in the file should count as 0. Otherwise the CSN statistics say nothing useful about past results.

Each draw in Sorteios has an Id. For the CSN statistic, that Id should be the draw's 1-based line in basedadoscsn.csn, the same index ElaboraCsn finds for a bet. I still need to check what Id holds for draws today. It is probably their sequence or nothing CSN-related, so the counts in AssegnaValoriCSN are computed against the wrong values. The fix is to fill Id from ListaCsn before the statistic is counted, loading the list first if it is empty and giving up if it cannot be loaded.

The obvious route is to reuse the per-bet lookup for every draw. That means a linear scan of the whole CSN file per draw, which is costly with many draws. Instead, in AssegnaIdSorteiosCsn, I put each draw's CSN string into a dictionary as a key, walk ListaCsn once, record K + 1 for the keys it contains, and then read each draw's Id back. Draws missing from the list keep 0. If a line appeared twice in the file, the later index would win, which is worth keeping in mind. I still need to make sure the statistic path, AssegnaValoriCSN or AsegnaNudCsn, actually calls this before counting.

The test writes a three-line CSN file into a temporary program folder. It sets three draws whose combinations are the 3rd, 1st and 2nd lines, and group 1 to the range 2 to 3. It then pins the Ids to 3, 1, 2, LabelCsnEst1 to "2", the Lcsn0 label and the FrecciaCSN description. Afterwards it clears the text boxes and ListaCsn, restores PercorsoFileProgramma and deletes the folder, so other tests are unaffected.